When an IssIntegra batch query returns several notes, updating the lot puts every returned note onto the first invoice of the lot, so the last one wins and the other invoices never receive their note number or verification code. Each returned note should land on the invoice of the lot whose RPS number it carries. This matters for any lot with more than one RPS, where invoices otherwise stay without their issued numbers.

Right now the IssIntegra lot updater loops over retornoConsulta.XmlNotas and, for each XML, takes lote.ListaDeNotasFiscaisServico.First() and passes it to ObterNotaAtualizada. With two returned notes both overwrite the same invoice. The RPS number is already in each CompNfse, under IdentificacaoRps/Numero inside InfNfse, so I can read it from the XML and pick the invoice whose NumeroRps matches. I'll match on local names with XDocument rather than a fixed namespace, since the test's sample uses "urn:IssIntel" and I'd rather not tie lookup to a namespace string. Comparing NumeroRps.ToString() against the element text keeps it simple; leading zeros or whitespace in the returned number would miss, which is something to keep in mind.

When no invoice matches, or the XML has no IdentificacaoRps, I fall back to the first invoice so single-note lots keep working as before; an empty list still makes First throw, and I'll say so in the comment. The test builds a lot with RPS 1 and 2, returns the notes in reverse order (RPS 2 with number 11, RPS 1 with 10), sets the environment through IAtualizaLoteNFSeIssIntegra.SetarTipoAmbiente, and asserts that ordering by RPS yields NumeroNota 10 and 11. Returning them out of order is what proves matching by RPS rather than by position, mirroring the existing test just above it.